The favorites view model stores its two volume slider view models in private fields with cryptic abbreviated names. The fields are exposed as MicrophoneVolumes and DeviceVolumes, but the field names do not say which is which. When reading the constructor, it is easy to mix up which instance was prepared for microphones and which for devices, and the comment about shared slider instances refers to that unclear name. The fields should have descriptive names that match the public properties. This is part of a wider cleanup of abbreviated local and field names across the view models, and runtime behaviour must stay exactly the same.

Right now the class holds two VolumeSliderViewModel instances in private fields called volVM and devVolVM. The MicrophoneVolumes getter returns volVM and the DeviceVolumes getter returns devVolVM. In the constructor, volVM gets PrepareMicrophoneSliders(favorite) and devVolVM gets PrepareDeviceSliders(favorite). volVM is then used to fill VolumeLeftText and VolumeRightText from its LeftVolumeSlider and RightVolumeSlider FeatureValue.Text. LeftVolumeSlider and RightVolumeSlider are also assigned straight from volVM's sliders. Nothing is broken. The trouble is readability: "volVM" says nothing about microphones, and only "devVolVM" hints at devices. A reader has to trace both the getters and the Prepare calls to see that the labels and the exposed sliders come from the microphone set, not the device set.

I want to name the fields after the properties that expose them: microphoneVolumes and deviceVolumes. That makes each getter read as a plain return of its matching field. It also makes the label and slider assignments say outright that they use microphone values. I am renaming only, not restructuring. For example, I could turn the two properties into auto-properties, or drop the fields and go through the properties. But that changes the shape of the class, which is more than this cleanup is meant to do, and keeping explicit read-only getters over private fields keeps the change minimal. The camelCase field names differ from the PascalCase properties only by case. That is legal in C# and is the convention the other view models in this cleanup follow.

There are not many edge cases. Every use of the old field names has to change, including the existing comment that says LeftVolumeSlider and RightVolumeSlider share the instances inside volVM rather than copies. That comment should name microphoneVolumes so it stays accurate. The comment is still true after the rename, because the sliders are still assigned by reference. The fields are private, so code outside the class should not be affected. Still, any reflection or string-based binding that uses the private field names would break, so it is probably worth a quick search, although the bindings most likely target the public MicrophoneVolumes and DeviceVolumes properties, whose names do not change.

The same kind of rename is going into other view models in this pass. Examples are sel to selectionManager, ihs to hearingSystem, hiPer to inDifferentPrograms, defaultV to defaultEntry, and nxtButton to nextButton with the commands renamed to previousCommand and nextCommand. I will keep this file consistent with those choices, spelling names out in full with no abbreviations.

No behaviour changes, so tests only need to confirm that nothing moved. A test can build the view model from a favorite and check four things. MicrophoneVolumes and DeviceVolumes return different instances. LeftVolumeSlider and RightVolumeSlider are the same references as MicrophoneVolumes.LeftVolumeSlider and MicrophoneVolumes.RightVolumeSlider. VolumeLeftText.Text and VolumeRightText.Text match those sliders' FeatureValue.Text. A clean compile already catches any missed reference.